Some local variable names in the copy plugin's disc-image code say nothing about what they hold, and one is misleading. The device count from the enumeration call is stored in a one-letter variable. The variable that holds the folder used for the default image filename is called an "image name", and the save dialog's starting folder carries a "tmp" prefix. Readers have to work out what each one means, and the image-name one points them the wrong way. Please rename these so each name says what it holds. Behaviour must stay exactly as it is: same default path, same dialog folder, same device enumeration.

This is a naming cleanup and nothing more. The constructor passes a variable `c` as the out argument to `_engine.EnumDevices(CapabilityPx.kRead, out c)`. Going by the nearby comment, the call is made only to get connect notifications, so the value it returns is a device count. The method that builds the default image path reads `Settings.Default.LastBrowseDir` into `tmpImageName`. If that is null or empty, it falls back to the Personal special folder. It then formats "<folder>\YYYY-MM-DD_HHMM.iso" after trimming a trailing separator. `tmpImageName` never holds an image name, only a folder, and that is the most misleading name here. The browse handler puts the same setting into `tmpInitialDirectory`. If that is empty, it falls back to `Path.GetDirectoryName(_SelectImage.Text)` and assigns the result to `saveFileDialog.InitialDirectory`.

I'll rename `c` to `count`, `tmpImageName` to `folder`, and `tmpInitialDirectory` to `initialDirectory`. Each one is a local used only within its method, so the rename stays inside its method and I don't need to touch fields, settings or anything public. I'm not reshaping the logic while I'm in there. I could fold the two LastBrowseDir fallbacks into a shared helper, but they fall back to different places, Personal in one and the text box's directory in the other. Merging them would be a behaviour decision and doesn't belong in a rename. The long `string.Format` call keeps its placeholders and argument order exactly; only the first argument's name changes.

The sibling class in the other file has the same `c` pattern around its `kWrite` enumeration, so I'll rename it there too to keep the two consistent. That file also has a few other naming slips that belong in the same pass. The region title "Compete window command handlers" should read "Complete". The flag `isDragonInstalled` in the file-association filter is set to true for every extension, which makes the name misleading, so `isSupported` fits better. Its value still comes from `_recordImageTask.IsDragonInstalled` for the .c2d, .bin and .cue extensions.

I need to check that each new name doesn't clash with another local or field in the same scope, especially `folder` and `count`. Since nothing observable changes, tests should pin down behaviour that was already there. With an empty LastBrowseDir, the default text should start with the Personal folder, have no doubled separator, and end in the timestamped ".iso" name. A stored LastBrowseDir should win in both the default path and the dialog's initial directory. Building the project is the main check that the renames are complete.